Bindings made with AddTwoWay stop writing the field back to the model as soon as the view model switches them to OneWay, for example in the effective-depth proxy bindings. There, the entered depth should both show RatioHeight and write into it, and the bar sizes should both show and write the layers' diameters. TargetToSource is also documented as merely the same as OneWayToSource, so it never shows the source. A binding made two-way should keep its write-back in OneWay mode, and TargetToSource should transfer in both directions.

Right now `LambdaBindingNode` decides direction only from `Mode`. `WritesTarget` is true for OneWay and TwoWay. `WritesSource` is true for TwoWay, OneWayToSource and TargetToSource. Once `SetProxyBindings` sets a proxy binding's `Mode` to OneWay, the node only reads from the model, even though the binding was created two-way. TargetToSource never pushes source values into the target, which makes it a duplicate of OneWayToSource.

I don't want to hard-code TwoWay in the view model, because the modes it sets mean "read from the model or not", and the write-back is a property of how the binding was created. So I'm adding an internal `IsTwoWay` flag on the node. `WritesSource` also returns true for OneWay when that flag is set. The storage sets the flag from the `mode` argument, not from `m_newBindingMode ?? mode`. That way a binding requested as TwoWay keeps its write-back even when `NewBindingMode` overrides its starting mode. The flag does not follow later `Mode` changes. OneWayToSource and the suspended mode are unaffected by it. `WritesTarget` gains TargetToSource, so that mode now behaves like TwoWay. The enum documentation and the class summary need to say this. `SetProxyBindings` probably needs its comments rewritten, and any other users of TargetToSource that rely on it being write-only still need a look.

Tests should cover several cases. A node from AddTwoWay whose `Mode` is set to OneWay writes target changes into the source and still writes source changes to the target. A node added as OneWay does not write back. A node created while `NewBindingMode` forces OneWay but requested as TwoWay still writes back. A TargetToSource node transfers in both directions. Creating a node still transfers nothing until `ForceTargetUpdate`.